The date/time helper class converts between our millisecond timestamps and DateTime ticks by multiplying or dividing by a bare 10000, repeated across a dozen methods. A reader has to know, or trust a comment, that this is ticks per millisecond. The literal is also easy to mistype or confuse with the 10000 used for yyyyMMdd packing in the same method. I want every ms↔ticks conversion in this helper to state its meaning in the code itself, with identical results for all existing callers, so the scale of these timestamps is obvious and harder to get wrong.

Right now the helper treats a long timestamp as milliseconds counted from DateTime.MinValue, not from the Unix epoch. It turns that into a DateTime with new DateTime(time * 10000) and goes back with Ticks / 10000. The pattern shows up in the date-int packing method, GetTimeAsInt, the method that builds a timestamp from year/month/day/hour/minute plus a dayOffset, the nullable DateTime getter, the formatting methods, the server-time getter that subtracts serverDiff from DateTime.Now.Ticks / 10000, the ParseExact-based parser, Trim, and GetDateTime. The only thing saying what 10000 means is a comment in the first method that reads "times 10000 turns it into ticks".

The trouble is readability and how easily the number can be confused. In that first method, two lines after the conversion, the date is packed as dt.Year * 10000 + dt.Month * 100 + dt.Day. So two 10000s with unrelated meanings sit two lines apart. A future edit could "fix" the wrong one, or a search for 10000 would turn up both. The framework already has a named constant for exactly this ratio, TimeSpan.TicksPerMillisecond, and its value is 10000. I'll use it in every ms↔ticks conversion and leave the yyyyMMdd packing arithmetic alone, because that 10000 is a digit shift and not a time unit.

I could add a small private helper pair, something like FromMs/ToMs, and route every call site through it. That would be tidier, but it puts a new internal API into a widely used utility class and changes every method body more than needed. Swapping the literal for the framework constant is the smallest edit that documents intent, and the arithmetic stays literally the same. Trim already takes roundTicks and its comment already points to TimeSpan.TicksPerMinute, so using the same family of constants keeps that method consistent with itself.

Since TicksPerMillisecond is a long const equal to 10000, none of the results change. The multiplication was already long * int promoted to long, and now it is long * long. Overflow behaviour for huge timestamps, and DateTime's ArgumentOutOfRangeException for ticks beyond MaxValue, stay exactly as before. Integer division in the Ticks-to-ms direction still truncates sub-millisecond ticks the same way. The existing time > 0 guards, the DivideByZeroException note for roundTicks == 0 in Trim, and the serverDiff logic are all untouched. The comments saying these are DateTime-scale milliseconds rather than Unix milliseconds stay accurate. The one that says "times 10000" is still numerically true, though it could later be reworded to mention the constant.

I need to catch every occurrence in this file. I should also check whether other files in the project repeat the same * 10000 or / 10000 conversion. If they do, they're candidates for the same cleanup, but I won't assume they exist. UnixTimeStampToDateTime works on a different epoch and probably uses seconds, so I'll leave it alone.

A test should pin down round-tripping. A DateTime built from known components, converted to a timestamp by the builder method and back through GetDateTime, should give the same DateTime down to the millisecond. The date-int method should return 20240305 for 5 March 2024. GetTimeAsInt should return hour * 100 + minute. Trim with TimeSpan.TicksPerMinute should drop seconds and milliseconds. Fixed expected values for a couple of timestamps would confirm that the outputs are unchanged.